The mutation tool assumes Windows paths. When a solution path uses forward slashes, as on Mono or Linux, the project folder comes out wrong. The test target directories are also joined with a hard-coded backslash. Mutation runs on a sample solution should work on non-Windows systems. The project folder must keep its trailing separator, and target paths must be built correctly on any platform.

The setter for the solution path splits `actProjectSlnPath` on backslashes only, then glues every segment except the last back together with a trailing backslash. For "C:\p\a.sln" that gives "C:\p\", which is right. For "/p/a.sln" there is no backslash, so the split yields one segment and the loop produces an empty string. `actProjectPath` is then empty, and local test paths joined to it with no separator point nowhere. I'd rather keep the contract: the folder part including its trailing separator. So I'll cut the string at the last backslash or slash, plus one. With no separator at all, that index is -1 and the result is still an empty string, the same as before. Path.GetDirectoryName would drop the trailing separator and change what callers expect, so I'm not using it.

Further down, `target` and `orygTarget` concatenate "\\" with projectName. Path.Combine uses the platform separator, so that fits. The folder-browser code elsewhere needs the same treatment. A test should pin down that a forward-slash .sln path yields "/p/", and that a sample solution's mutants build under a temp directory.